The generated service proxy exposes the daily takings (incassi giornalieri) contract under a different class name from the one the rest of the program uses, so the client does not build against it. The proxy class should carry the expected short name, and the service should still see the same contract.

In the serviceGen namespace, the proxy declares the daily-takings contract as the class IncassiGiornalieri. It implements IExtensibleDataObject and INotifyPropertyChanged. Its DataContractAttribute explicitly sets Name="IncassiGiornalieri" and the SelrivikService datacontract namespace. The calling code probably refers to this type as IncassiGG, which is why I only rename the CLR class and leave the attribute alone. Because the contract name is given explicitly, the XML the client sends and expects stays the same, and the service side needs no change. The alternative is to rewrite every caller to the long name. That touches more code, and the proxy would be overwritten again on the next regeneration.

Anything else in this proxy that names the type still needs a look and must switch to IncassiGG. That includes operation signatures on the service contract interface, the client class, and any known-type or array declarations. A test should check two things. First, an IncassiGG instance must serialize with the root name IncassiGiornalieri in the same namespace. Second, a payload with that name must deserialize back into IncassiGG.